When a node collection resets, whether from a source Reset, a Clear, or a Suspend/Resume batch, the visible rows go wrong. The row-level notice computes the "old" row count after the change, so it carries the new count instead. Separately, nodes taken out of a tree keep reacting to their data item's property changes and to their child source's collection changes, while nodes put back in do not listen again. A reset should replace exactly the rows that were there, and only nodes currently in a tree should follow their data.

Today the reset path in the view takes the old row count as RootNode.Count or the parent's VisibleNodesCount. By the time that runs, the collection already holds the new nodes, so the number is the new count. That count also ignores the rows of expanded descendants. The only moment the real old count exists is before the change. I'll count it there: on the first Suspend, since a nested Suspend must keep the first count, and in ClearItems unless a Suspend already counted it. I'll store it as OldRows, a sum of each node's GetYAmountCache so expanded subtrees are included, and the view reads it for Reset. IsSuspended only served the old bookkeeping, so I drop it; its callers probably need a look.

The listener problem comes from subscriptions that never follow membership. Detach only clears Owner, and Dispose tears down child collections outright, so a node removed and later re-added is either still hooked or dead for good. I'll have Attach and Detach drive a Listen(bool) that walks down the tree. The collection hooks its source's CollectionChanged, and each node hooks its content's PropertyChanged and recurses into ChildNodes. Listen always unsubscribes before subscribing, so repeated attaches never double a handler. Dispose will unhook through Listen(false) instead of disposing the children, so a detached subtree can be brought back.

One edge case: Detach unhooks only when the node's Owner is this collection, so a node already taken by another collection keeps that owner's hooks. Tests should check several things. Clearing or resetting a source under an expanded node must remove exactly the old rows, descendants included. A removed node must ignore later changes to its item. A node that is re-added must follow its item and child source again.